The current user's info is reached through a member spelled `userinfo` on the game manager. That breaks the naming convention, and nearby members like `http_req_url` have the same problem. The user-info member should be spelled `userInfo` across the codebase so member names read consistently and are easier to find. Behaviour must not change.

Here the racing rank list compares each entry's id with `GameController.manager.userinfo.id` to decide whether to call `SetPriColor` on that row. It does this in two places, once for the time-based ranking and once for the distance ranking. The comparisons themselves are correct. The only issue is the lowercase `userinfo` name, which doesn't match the camelCase used elsewhere. I'm renaming it to `userInfo` on the manager. That is cleaner than leaving an alias with the old name, which would keep two spellings alive.

Since this is a rename of a shared field, every reader has to move at the same moment or the build breaks. That covers the rank lists, team and match result items, combat code, title and icon items, the feedback dialog, and more. While I'm in there, `http_req_url` also becomes `HttpReqUrl`. Once everything is updated I'll search for any leftover `userinfo` or `http_req_url`. A test should check that the local player's row is still highlighted in both rankings.